Each conversion helper for SIStateHandlingEnum creates a SIStateHandlingConversionTable instance on every Convert, TestLoop and TestLoopNumber call, and never uses it. That is wasted allocation and noise that confuses readers. The helpers should do the same work without it.

Right now every static helper here starts by creating a SIStateHandlingConversionTable in a local called converter. Nothing ever reads that local. The two Convert overloads just cast between SIStateHandlingEnum and APP_SIStateHandlingEnum. TestLoop and TestLoopNumber call SIStateHandlingConversionTable.TestLoop and TestLoopNumber as static members, passing value and mEntries. So each call allocates an object and throws it away, and a reader is led to think the instance matters. The fix is to delete the four unused locals. I considered routing the calls through the instance, but the members are called statically, so keeping an instance only to call through it would be pointless.

The one thing I need to confirm is that the constructor has no side effects the helpers depend on, such as filling mEntries. That needs a look. If it does, dropping the allocation changes behaviour, and the setup should move somewhere explicit. The sibling wrappers for OperatorType, TimeChange, Classification, SiType and CompoundState have the same pattern and get the same cleanup. Tests should pin down that both Convert overloads round-trip every enum value unchanged, and that TestLoop and TestLoopNumber return the same results as before.